The arena menu buttons that read entries from the settings text files store them in locals with meaningless names like textAsset1, stringArray11 and stringArray12. That makes the parsing hard to follow and easy to get wrong. Give them descriptive names without changing behaviour.

In ArenaSupportButtonMenu the code loads "Settings/ArenaSupport" as a TextAsset. It splits the text on '\n', takes the line at index id, and splits that on ':'. Field 1 is then parsed as the level with int.Parse, and the same field feeds lvlText as "LVL" plus the value. The locals are named textAsset1, stringArray11 and stringArray12, which says nothing about what they hold. I'll call them settingsFile, lines and fields. That matches the shape of the data: a file, its lines, one line's fields.

This is a pure rename. The indexing, the split characters, the parse calls and the Exp.currentLvl comparison all stay as they are. That includes the existing risks: int.Parse throws on a malformed field, and an out-of-range id throws too. ArenaStoreButton and ArenaOpenSectorButton parse the same kind of files, so they should get the same names for consistency. In ArenaOpenSectorButton, arenaArray1 becomes openableSectors. Rather than a new test, a quick look that the level label and the lock colour still render the same is enough.